The plunging-fire trajectory sampling in Ammo has its point count hard-coded to 5, while the time step comes from the accuracy setting. If that setting is not 5, the sampled arc stops short of or overshoots the real impact point. The count should follow the setting.

Right now the `parabolka` array is allocated with 5 slots and the loop runs `i` from 0 to 4. The time for each sample, though, is `flightTime/(PLUNGING_ACCURACY - 1) * i`. The last sample lands exactly at `flightTime` only when `PLUNGING_ACCURACY` equals 5. With any other value the arc is cut short, or it runs past the computed flight time. Changing the accuracy constant also does nothing to the number of points. The cause is two sources of truth for the same quantity.

I will size the array and bound the loop with `PLUNGING_ACCURACY`, so all three uses agree. I prefer this to leaving the literal and deriving the step from `parabolka.Length`, because the constant is clearly meant to control precision. The comment's 0, 2, 4, 6, 8 s example assumes five samples, so it may need rewording. `PLUNGING_ACCURACY` must stay at least 2, or the step divides by zero. A test should check that the point count equals the constant, that the first sample is at time zero, and that the last is at `flightTime`.